The constructor of FlashScheduledSupportPckgToUpload takes a date parameter whose name, `date`, does not say it is the end of the range it sets as ToDate. Anyone reading or calling it with named arguments cannot tell it pairs with `fromDate`. It should be named clearly with no change in behavior.

Right now the constructor takes `canonicalPath`, `fromDate`, `date` and `dueDate`. It sets FromDate from `fromDate`, or DateTime.MinValue when that is null. It sets ToDate from `date` the same way. The logic is correct. The problem is the name: `date` sits between `fromDate` and `dueDate` and hides that it is the upper bound of the range. With three nullable or plain DateTime parameters next to each other, a caller could easily pass them in the wrong order. I'll rename it to `toDate` so it mirrors `fromDate` and matches the ToDate property it fills. The null fallback to DateTime.MinValue and the parameter order stay exactly as they are.

A rename like this only breaks callers that pass the argument by name (`date:`). Callers that pass it by position still compile. I need to search the solution for named uses and update them. A small test should check that FromDate and ToDate come from the matching arguments and that null gives DateTime.MinValue.